Two things go wrong when a window asks for historical data. After a stock option's volatility has been computed (for example when SimplePloyAnalyze.ChangeGoods looks it up by IndexCode), a TXO window opened later gets that stock's volatility instead of the index's. Separately, calling getTaiwanStockWeightedAverageListAsync from the UI thread cannot deliver its result: reading the completion's Result fails, even though the plain call returns a DataSet of closes. The index volatility should always be the index's own, and the async call should return the same closes as the synchronous one. Both should be covered by tests.

HistoricalVolatility keeps its state in statics shared by every instance. The parameterless constructor returns early whenever hValue is non-zero and not NaN, and the code constructor writes the same hValue and historyPrice. So once HistoricalVolatility("2330") has run, a later new HistoricalVolatility() skips its fetch and reports the stock's 60-day figure as the index's. The fix is a static marker that the parameterless constructor sets after its own ComputData and the code constructor clears. The early return then happens only while the cached value is still the I1001 series. Dropping the cache entirely would also work, but it would refetch on every TXO window. The class summary comment needs the new condition too. My first test resets hValue to 0.0 through reflection, then takes the index value, a stock value and the index value again. It asserts that the stock differs from the index to 6 digits and that the repeat equals the first within 1e-9.

For the async path, the completed-event argument classes in the HistoryPrice web proxy cast results[0] to decimal or double. The service returns a DataSet, so reading Result throws. Those Result properties should be typed and cast as System.Data.DataSet. The test builds the proxy by reflection and takes the synchronous table first. It then hooks getTaiwanStockWeightedAverageListCompleted and starts the async call inside RobotUi.Run, so it goes out from the UI thread the way a window sends it. Reflection wraps a failing getter in a TargetInvocationException, so the handler stores the inner exception as the result, and the test fails with the real cast error rather than hanging. It waits up to 30000 ms, asserts the result is a DataSet, and compares the first row's currindex with the synchronous one.

Both tests call RobotUi.KeepSettings, as the existing test does, so that shared settings are not disturbed.